Export does nothing when chosen from the main menu, the toolbar button or the mail list's right-click menu. Users need each of these to export: the mails they checked in the list or, when none are checked, the folders checked in the folder explorer, and in the context menu the mail they right-clicked.

The view has exportToolStripMenuItem, toolStripBtn_Export and exportItemToolStripMenuItem, but no Click handlers are wired to them, so none of them reaches the presenter. The presenter already has exportToolStripMenuItem_Click, which takes an ExportType and an optional item. So the view only needs to pick the right type. Menu and toolbar do the same thing, so they share one handler. It asks IsItemsSelected first and exports ExpAllSelectedItem when mails are checked. Otherwise it calls ProcessTheCheckedFolderInExplorerView before exporting ExpFolders, so folders that were checked but never clicked are scanned. The context entry passes ExpCurrentItem with m_objContextItem.

Wiring the three Click events in the designer goes along with this. The presenter side also matters. A DXL row carries a string path rather than a reader id, so a current-item export of one has to go through the selected-items path. Checked-mail export also needs the folder the list shows, recorded when the list is loaded and not while exporting. Tests should drive each entry point through the real dialogs. The checked-mails case, the checked-folders fallback and a right-clicked single mail each need a check. So does a subject containing '/', which cannot appear in a file name.